Issuing, reissuing and revoking certificates in the certification process wizard should be confirmed with the logged-in user's password. Tests that cannot go through the wizard (replaced, revoked, locked, or without a trainee) should be refused with the reason shown. The wizard should also be drivable page by page in automated tests so this behaviour can be checked.

This file holds the main part of the partial CertificationProcessWizardForm: the Log field, the parameterless constructor that calls InitializeComponent, the Init region and a long block of usings. The confirming steps (test checks, the certification condition, and saving with the password) are moving into their own partial part. The wizard tests still create the form with new CertificationProcessWizardForm(), then call Init(test) and Show(), so a parameterless constructor that calls InitializeComponent has to remain. C# allows only one such constructor across all partial parts, so I take it out of this part. I still need to check that the other part that now holds it calls InitializeComponent before anything else.

Once that logic leaves this file, several usings are probably dead here: Drarovio.Persistence.Address, Sfb.Peristence.Management.Certification, Sfb.Persistence.Management, ShareControls, Reporting, the Users namespace, and the Resources alias. I drop them and keep the ones Init still uses, then check that the project compiles. The tests should pin down a few things. Init on a replaced, revoked or locked test must put the reason on the completion page. Finishing must not save when the password dialog is cancelled. A correct password must issue the certificate.